The vault filter class reports results through a message number, but it writes raw literals: 0 for success and 100 for bad input. The same codes are scattered the same way through other toolkit classes, such as the program information code, which also uses 1000 for "not found". Readers have to remember what each number means, and one mistyped value would quietly change what callers see. The filter code should say by name what each result means, with the numbers callers receive left exactly as they are today, so it matches the rest of the toolkit.

The filter class follows the toolkit's usual pattern. Each public operation clears messageCode and messageParams, sets messageNumber, and fills messageText and messageCode when something goes wrong. The two GetProcedureParameters overloads start with messageNumber at 0. They set it to 100 when filterCombinations.FindByName or FindByOption returns null. Add sets 100 when the option has no name in VaultCollectionBase.FilterOptions, or when LargestOption(option) differs from option, meaning a combined flag value. It sets 0 only at the very end. Remove sets 0 on success. GetParameters sets 100 for an undefined flag, and for a missing parameter value when errOnNull is true.

The problem is readability and consistency, not behaviour. The number 100 appears in many places and always means "the input given is invalid". The number 0 always means "success". Nothing in the filter code says so, apart from a comment in Add that refers to 100 directly. The program information classes are moving to named values at the same time: Messages.Success, Messages.InvalidData, and Messages.OperationFailed for their 1000 "not found" case. The filter class should use the same vocabulary, so a reader can grep for InvalidData and find every bad-input path across the toolkit.

One alternative is a private set of constants inside this class. That would fix readability here but would split the vocabulary, which defeats the point. Another is to leave 0 as a literal because it is "obviously" success. But the by-filter overload also compares against it: it checks messageNumber after calling GetParameters, and returns an empty string if the number is not success. That comparison should read as a comparison with Messages.Success too, so the set and the test use the same name.

The most important edge case is that the numeric values must not move. Callers, and possibly stored logs or UI code, may compare messageNumber to 0 or 100 directly. I still need to confirm that Messages.Success is 0 and Messages.InvalidData is 100. I also need to check how messageNumber is typed against the Messages members. If they are integer constants, plain assignment works. If Messages turns out to be an enum, both the assignments and the != comparison need a closer look. The comment in Add that talks about early returns leaving 100 remains correct only if InvalidData keeps that value. Control flow itself does not change: every early return, the reset at the top of each method, and the catch blocks stay as they are.

Nothing else in this file has to change. The message texts, codes and #m#...#m# parameters are untouched. The related edits in the program information classes come along with this one, and other toolkit classes that still use literal codes are probably worth a pass later. Callers outside the toolkit that test against literals keep working as long as the values are unchanged.

Tests should pin down the observable numbers rather than the names. GetProcedureParameters should give 0 for a known combination name and 100 for an unknown one. The by-filter overload should give 100 and an empty string for an unregistered combination. It should also return an empty string when GetParameters fails on a null value, since errOnNull is true on that path. Add should yield 100 for an unnamed option and for a combined value such as 6, and 0 for a valid single flag. Remove should report 0 on success.